Dictation is broken on machines that lack Windows speech support, such as a non-Windows runtime or a Windows install with no speech recognizer. There the wrapper class around the speech engine fails to load at all, or it fails with an obscure type-load or engine error. Any code that only touches the class can fall over with it. The class should still load everywhere. Trying to start dictation where no recognizer exists should fail with a plain message saying dictation is not available on this computer, so callers can report that instead of crashing.

Today clsSpeechRecognition declares its engine as `Private WithEvents recognizer As SpeechRecognitionEngine` and wires the event with a `Handles recognizer.SpeechRecognized` clause. The constructor builds the engine straight away for en-US, loads a DictationGrammar, and goes on from there. That means the System.Speech type is part of the class's own field layout, and WithEvents adds a hidden property of that type. Where the System.Speech assembly cannot be resolved, loading the class fails before any of my code runs, so there is no place to give a helpful error.

My fix is to keep every direct mention of SpeechRecognitionEngine out of the class shape and out of the constructor body. The field becomes Object. The engine is created in a separate method, CreateRecognizer, which holds it in a typed local, stores it in the field and attaches the handler with AddHandler in place of Handles. The few places that use the engine cast with DirectCast: StartRecognition, StopRecognition and Dispose. Those only run once construction has succeeded, so on a machine without speech they are never compiled or reached. I could try to catch the load failure around `New SpeechRecognitionEngine` inside the constructor, but the failure would hit while the constructor itself is being compiled, which is before any Try in it is active.

For the same reason, the check has two levels. InstalledRecognizerCount reads `SpeechRecognitionEngine.InstalledRecognizers.Count`. RecognizerInstalled calls it inside a Try and returns False on any exception, so a missing assembly shows up as an exception from that call, where it can be caught. That one check also covers a Windows machine that has System.Speech but zero recognizers. New then throws PlatformNotSupportedException with the message "No speech recognizer is installed on this computer, so dictation is not available." The check only asks whether any recognizer exists. If some are installed but none for en-US, the engine constructor still throws its own error, as it does now.

The public SpeechRecognized event still carries SpeechRecognizedEventArgs in its signature, so it needs a look whether that alone triggers a load failure on these platforms. Callers that create the class should probably catch PlatformNotSupportedException and show the message. I still need to check those call sites. Dispose keeps its behaviour: stop errors are swallowed, the engine is disposed, and the field is cleared.

A test run where System.Speech or a recognizer is missing should pin down that constructing the class throws PlatformNotSupportedException with that exact message, not a type-load exception. Where a recognizer exists, a test should confirm that StartRecognition, StopRecognition and a double Dispose still work and that SpeechRecognized is re-raised with the wrapper as sender.